The blueprint viewer and material switcher currently stay active in every navigation mode. They should only work in point-and-click and point-and-click-auto modes. Switching modes should also close any open blueprint. Moving to a new pin should not leave the previous pin's menu on screen. Automatic camera animations should pause while a blueprint or atlas is being shown.

Right now the blueprint viewer's setup only builds its state (`_currentPin = -1`, `_scaleFactor`, `_menuButtons`) and then runs no matter which navigation mode is active. When the pin changes, it sets `_currentPin` and looks up the new target, but it never tears down the existing menu, so the old buttons can linger. The fix is to subscribe to `NavigationManager.EventNavigationModeChanged` and unsubscribe in `OnDestroy`. Setup should also call the handler once with the current mode so the initial state is correct. The handler sets `enabled` to true only for PointAndClick or PointAndClickAuto.

If a blueprint is open when the mode changes, the handler needs to close it. Entering PointAndClickAuto closes it with `HideBlueprint(toAuto: true)`; any other mode uses `HideBlueprintExpress`. The close has to happen before `enabled` is changed. On pin change I also call `DestroyMenu`. The material switcher needs the same enable/disable and menu handling. The navigation update script should stop clearing `MustDisableAutoAnimations` unconditionally and instead derive it from `IsShowingBlueprint` and `IsShowingAtlas`. Tests should check the enabled state per mode, that an open blueprint is hidden on a mode change, and that the menu is cleared on a pin change.